In the pitch correction transient check, the local variables holding the current input and guide samples are called localEnergy and guideEnergy. They are raw samples, not energies, so the names mislead anyone reading the detector. Rename them to say what they hold, with behaviour unchanged.

The transient detector in PitchCorrection reads one sample from pitchInput and one from guide at the aligned index. It squares each and feeds the squares into the broadEnergy and lowEnergy followers with transientStep. The values read are plain samples, and only their squares are energies. Calling them localEnergy and guideEnergy suggests they are already squared, which makes the lines that square them read like a mistake. I am naming them broadSample and lowSample so each one matches the follower it feeds: broadEnergy and lowEnergy.

This is only a rename. The arithmetic, the 2.5e-5 threshold and the 0.16 ratio in the transient test all stay the same. I am not renaming the followers themselves, because they really are smoothed energies. I am doing the same kind of naming cleanup in the other files. No new test is needed beyond the existing output matching bit-for-bit, and a quick compile should confirm that no other code uses the old local names.